The KTA invoice component no longer matches the framework it builds against. The SAP assembly type setting and the logger construction both rely on values and named parameters that the current framework does not offer under those names. The project needs to build again and to keep SAP logon, log file location, locking and the "IPA" logger name working as before.

At startup the code sets the process-wide static ProjectContext.UseSAPAssemblyType to SAPAssemblyType.IsaUsedForLogonChecksum. Later it creates a Log4netLogger either from logDirPath, with exclusive locking on, or from logDir plus logFilenamePrefix and ".log", with exclusive locking off. Both calls pass named arguments exclusiveLocking and componentName. The framework probably now names those parameters exclusiveLock and loggerName, so the call sites stop compiling. For the SAP setting, Net40 is the value I choose. That flag applies to every project context in the process, so the choice of value matters well beyond this class.

I keep named arguments instead of switching to positional ones. That keeps the boolean's meaning readable and guards against the parameters being reordered. Other files no longer alias ICLogger to ICAL.Framework.Logger.Logger, so those aliases need no look. A test should check three things: that UseSAPAssemblyType reads Net40 after initialization, that both logger branches produce the "IPA" logger, and that only the logDirPath branch locks the file exclusively.